The debug console's team-play screen copies each tournament ID into a redundant local before building its button, part of a wider sweep of needless temporaries. Tidy this up so the code reads directly, without changing any button's label or context.

In the loop over saveGame.GameData.TeamPlay.Tournaments, each ID is copied into a local t, and t supplies both the button label and the context passed to AddButton. That copy looks like the old workaround for lambdas capturing a shared foreach variable. It is not needed here for two reasons. The ID is passed as an argument, so it is boxed at call time rather than captured. And in current C#, the foreach variable is already a fresh variable on each iteration. So I can use tournament directly.

The one thing that must not change is the type of the context. The comment says GotoTournamentInfoScreen casts the box back to long, and any other boxed type throws InvalidCastException. Because tournament is declared long, it still boxes as long, and I am deliberately not touching its type. A test should check that each button shows the tournament's ToString text and opens the info screen with the matching long ID.